The Game_info_handle reference is named differently in each script. It is Game_infoo in Game_info_handler_2, and other scripts have similarly unclear names. That makes the code harder to read and search. I want the reference to have one plain, consistent name everywhere, with behaviour left exactly as it is.

In Game_info_handler_2 the Game_info_handle component is looked up once in Start by the "Game_info" tag and stored in a private field spelled Game_infoo. Magnet_ then reads Game_pause through it, so the magnet timer only advances while the game is not paused. The doubled "o" reads like a typo. Other scripts hold the same component under names like Game_info__, so grepping for where the game-info object is used is unreliable. I'm renaming the field to Game_info to match the name I'm giving it in Helping. That way one search finds every use.

The field is private and only referenced in Start and Magnet_, so both have to change together. Nothing outside the class should be affected, though it's worth checking that no serialized or inspector data depends on the old name. A check only needs to confirm that the magnet still expires after Mag_duration and still ignores time spent paused.